Some local variable names in the dress organization code are cryptic or leftover prefixes, such as sStr for a category string and dData for category pack data. Readers cannot tell what these hold without tracing types. The names should say what each variable is, with behaviour unchanged, so the code is easier to read and maintain.

In the debug string builder, the loop over Categories binds each element to sStr and appends it with a trailing comma. In the style category accessor and the skin category accessor, the value returned by the asset manager is held in dData, a TallenorDressCategoryItemPackData, which is null-checked and then added to the result list. The code works, but the names say little: sStr is just a string, and dData suggests an unclear "d" prefix. I will rename them to category and packData, which match the element type and the collection they come from.

This is a local rename only. No public members, signatures or control flow change, so callers are unaffected. I keep sCat in the style loop as it is, since it is already readable enough. I also have to make sure each renamed variable is replaced in every place it is used inside its scope, so the compiler finds no dangling references. Related files get similar cleanups, but nothing here depends on them. No new test is needed. The existing behaviour of building the list and the debug string should stay identical.